Dates on the service request screens and lists (sales date, install date, warranty last date, processing time) show the raw stored value instead of the intended formats, such as "dd/MM/yyyy" for install date. They should display consistently formatted so users can read them reliably.

Today every view builds these labels with string.Format(value, "dd/MM/yyyy") or "yyyy-MM-dd". That treats the stored date string as the format string and the pattern as an unused argument, so the label just echoes the stored text. The fix is to parse each value as a DateTime and format it with the intended pattern. A stored value that cannot be parsed should fall back to the original string, so the label is never blank and nothing throws. I'll put this in one helper on MyCommon_BLL and call it from the request detail, the search adapter and the service list adapter. Each keeps its own pattern: the service list row and the detail use "yyyy-MM-dd" for the sales date and "dd/MM/yyyy" for the install date. Parsing depends on the current culture, so a stored day/month-ambiguous value could be read the wrong way round. That still needs a look against the real stored format.

The tests should pin the rendered text, not the helper. The detail view for item 1 should show "Install Date : 05/03/2025". The first row of the all-services list should read "Sales Date : 2025-03-02 | Install Date : 05/03/2025". Together these cover both patterns.